The device reconnection tests repeat the same unplug, wait-for-reconnecting, plug, wait-for-connected sequence several times. The copies have drifted. Only the first one checks that the device reports itself disconnected while it is reconnecting. The other occurrences skip that check. I want every simulated replug in these tests to follow one consistent sequence that includes the disconnected check. That keeps the tests easier to read and stops future copies from drifting apart.

Right now, the test that tracks ID changes replugs the device three times by hand. The test that counts removal calls replugs it once more. Each time the code calls Unplug, waits for Status.RECONNECTING, calls Plug with a new ID string, and waits for Status.CONNECTED. Only the first of these asserts that mDevice.IsConnected() is false during reconnection. The duplication is what produced that inconsistency, and the sequence is long enough that whatever a test actually asserts gets lost in the noise.

I'll add a private helper next to WaitFor that takes the ID string and runs the whole cycle. It will include the Assert.False on IsConnected between the two waits, so every replug now checks the disconnected state. I'm giving it a single string parameter because every call site differs only in the IDs passed to Plug. I'm keeping it as a plain helper rather than folding the logic into Plug or Unplug, because the initial connect, Plug followed by Open and then a wait for CONNECTED, has a different shape and should stay explicit.

Adding the assertion to the later replugs tightens those tests. They will now fail if the device still reports connected while in RECONNECTING. That is probably correct behaviour, but I should confirm it holds after an ID change as well as on a plain reconnect. The assertions after each replug stay put: mIdChanges, mNewDevices, VersionBase, and lRemovedCalls. No production code changes.